The search-and-replace address panel no longer lines up with how tag types and tag pickers work for CodeSys and XD POU devices. It still uses the old per-data-type categories (Bool, Real, UInt32, Word) and the old picker constructors that took a string-type argument. So placeholder binding and the dropdown picker do not agree with the rest of the project's tag model. I want the panel to keep behaving the same for users. Bit mode should offer a bit tag. Word mode should prefer a float tag and otherwise take any word tag. The picker should filter the same way.

Right now the panel has two binding routines, one for CodeSys roots and one for XD POU labels, plus a DropDown handler. Both binding routines pick a placeholder tag by category. Bit mode asks for LabelVarType.Bool. Word mode asks for LabelVarType.Real, and if that finds nothing it retries with LabelVarType.UInt32. The CodeSys routine calls First on GetCodeSysRoot(devid). The POU routine walks GetALLPouLabels(devid) and takes the first match across the labels in list order. Bit mode has no fallback in either routine, and that should stay true. The DropDown handler opens OPCUASelectPanel or PouSelectPanel with Bool or Word and the current item, and passes OpcuaStringType.Name.

The problem is that these fine-grained data-type members no longer match the categories the tag model uses. The project now groups tags more coarsely. Bit covers boolean tags, DWordFloat covers float tags, and Byte appears to serve as the catch-all word category. The picker side has also moved on. The CodeSys picker I should be using is OPCUANEW, which takes the filter as an int and has no string-type parameter. PouSelectPanel likewise no longer wants OpcuaStringType. I'll still confirm those constructor signatures and the exact meaning of Byte before relying on them.

The fix in the binding routines is a mapping. Bool becomes Bit, Real becomes DWordFloat, and the UInt32 fallback becomes Byte. The control flow stays as it is: the word-mode-only fallback, the null-conditional on GetCodeSysRoot, and the POU loop order. I'll also update the comments, since they name the old members and would mislead. One alternative is to keep UInt32 as the fallback next to the new float category. I'd rather not. A single "any word tag" category is what the comment is trying to describe, and it widens the fallback so a device with only, say, 16-bit word tags still gets a placeholder. That does change behaviour a little, and I accept it on purpose.

In the DropDown handler, the picker filter becomes Bit for bit mode and Byte for word mode. That keeps the existing asymmetry: binding looks for a float tag first, but the picker shows all word tags. This is the right choice, because users must be able to pick non-float word tags. For OPCUANEW I have to cast the enum to int, and the whole conditional expression needs to go inside that cast. I'll keep passing the current SelectedItem.ToString() so the current item stays preselected. Afterwards the code still reads SelectedValue.VarInfo for CodeSys and SelectedValue.DataVarInfo for POU. I need to check that OPCUANEW exposes SelectedValue with a VarInfo member the same way the old panel did.

For edge cases, SelectedItem could still be null when the dropdown opens on an empty combo. That was already a risk before and is not something I'm addressing here. A device with neither a float tag nor any word tag still ends up with varLabel or pouLabel null, and the code after that presumably leaves the combo unbound, as before. The POU loop's break-on-first-match behaviour is not changed by the mapping.

Tests should pin down the following. Bit mode binds the first Bit tag and never falls back. Word mode binds a DWordFloat tag when one exists, and otherwise binds the first Byte-category tag, for both CodeSys and POU devices. The picker opens filtered to Bit or Byte with the current item preselected. A confirmed selection with null info is handled by the existing null checks.